The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to serialization attributes as System.Runtime.Serialization. That reference can fail to resolve, or resolve to the wrong thing, when a namespace or type named System is visible from the consuming code. The models need to compile and behave the same regardless of any such names nearby.

Today the models are marked with [System.Runtime.Serialization.DataContract(...)] on the class and [System.Runtime.Serialization.DataMember(...)] on each property, as in VxRailArrayAssociationContext with its ArrayAttributeIdsKeyValue and Parent members. C# resolves the leading System starting from the enclosing namespace and moving outward. If anything called System is declared inside LorvaRio, LorvaRio.Vcf or a nearby scope, or is brought in by a using, it shadows the real root namespace and the attribute lookup breaks. The fix is to anchor every reference with the global:: alias. Another option would be adding a using directive and shortening the attribute names, but that still depends on lookup from the current scope and would change many lines for no extra gain. Prefixing keeps the attribute arguments Name, EmitDefaultValue and IsRequired exactly as they are, so serialization is unaffected.

Nothing else in this file needs to change. The same treatment has to go across the sibling model files, including their using System directives. Where an import is no longer needed, for example the Model.Serialization namespace in the SsoDomain models, it can probably be dropped, but each case needs a check. A useful test would declare a conflicting System namespace in a test assembly, confirm the models still compile, and confirm JSON round-trips still produce the same member names.